The data-access layer's parameter type enum now uses one naming scheme across all database providers, but the Microsoft Access provider still refers to the old member names. Examples are VarChar, NVarChar, Character, NCharacter, NChar, NText, Guid, BigInt and Variant. As a result it no longer lines up with the shared enum or with the SQL Server and Oracle providers. Please bring the Access provider onto the shared names so the data layer builds and every provider speaks the same type vocabulary. Behaviour must not change: each Access type keyword and each parameter type should map to the same OleDb type as today.

The Access provider does three things with the shared DataType enum. It parses the return type and parameter descriptions of a stored query. It turns Access type keywords into a DataType in GetParamType. It turns a DataType into an OleDbType for the command parameter. All three places use the old member names. The old set mixed SQL-flavoured names like VarChar and NVarChar with others like Guid, BigInt and Variant. The SQL Server and Oracle providers used yet other names, such as String, StringUnicode, Int64, Cursor and Picture. Those providers are moving to the consolidated names AnsiString, UnicodeString, UnicodeText, UniqueIdentifier, Long and Recordset, so this file has to follow or it stops matching the enum.

The translation is mostly mechanical, but I want each old name to land on the member with the same meaning. VarChar becomes AnsiString and NVarChar becomes UnicodeString. Character and NCharacter become the fixed-length ansi and unicode strings. NChar becomes UnicodeChar, NText becomes UnicodeText, and Guid becomes UniqueIdentifier. BigInt becomes Long and Variant becomes Recordset. In the OleDb switch, every case keeps returning exactly what it returns now. For example, UniqueIdentifier still maps to OleDbType.Binary, Long to BigInt, and Recordset to Variant. That last pairing reads oddly. The SQL Server provider treats Recordset as the "variant type" it skips, so I keep the OleDb mapping as it is and don't redesign it here. The members that are already shared (Char, Text, Boolean, Int, Decimal and the others) stay untouched.

I am renaming rather than adding aliases or a translation layer. Aliases would preserve the split vocabulary this work is meant to end. The other providers are being renamed in place too, so doing the same keeps the providers parallel.

GetParamType needs the same care. The Access keywords text, currency and hyperlink all currently yield NVarChar, so they become UnicodeString. Memo yields NText and becomes UnicodeText. Any other name still throws. Because currency and hyperlink come out as UnicodeString, they keep getting the 2000 default size in the string-size checks. Those checks must test AnsiString and UnicodeString together, just as they tested VarChar and NVarChar. I also keep the Access-specific rule that only a parameter whose Size is still 0 gets 2000, so a size given in the key survives. This differs from the SQL Server provider, which overwrites the size. The return value, by contrast, always gets 2000 when it is a variable-length string.

Beyond this file, every caller that builds a ParamDescriptor with an old name has to move as well. The resource-management code's switch from dtBINARY to Long is one such case. Further callers probably exist and still need a search across the project. The enum definition itself has to be checked to confirm that every name I use exists there.

A test should fix the round trip. Each Access keyword (text, memo, number, currency, autonumber, hyperlink) should give the expected DataType, and an unknown keyword should throw. Each DataType the switch handles should give the same OleDbType as before, and an unhandled one should throw ArgumentException. String-typed return values and parameters with Size 0 should come out at 2000, while a parameter with an explicit size keeps it.